The menu editor cannot show file-based icons when it runs on a platform whose directory separator is not a backslash. Icon paths are stored in the menu XML as relative paths with forward slashes, and the editor always joins them to the menu folder with backslashes. Elsewhere that produces a path that does not exist, so every preview box turns red and the tab and list image lists stay empty. Icons should load wherever the editor runs, while behaviour on Windows stays exactly as it is.

Every place that loads an external icon builds the path the same way. It takes dirPath_, appends a literal "\", then appends the node text (InnerXml or the mirrored text box) with every "/" replaced by "\". The result goes to Image.FromFile, and a failure either turns the PictureBox red or skips the icon inside the surrounding Try. Both the joining separator and the replacement target are hard-coded to the Windows separator. Where the separator is "/", the backslash is not treated as a separator at all. A file such as "ic/a.png" is then sought as a single oddly named entry, so it is never found.

The smallest fix is to use IO.Path.DirectorySeparatorChar for both the join and the replacement target. On Windows that character is "\", so the string produced is byte-for-byte what it is today. The comments giving examples like "C:\m\ic\a.png" stay accurate there. Elsewhere the replacement becomes "/" to "/", a harmless no-op, and the join uses "/". I considered Path.Combine, but it drops the first argument when the second looks rooted, and it would still need the slash normalisation. Swapping only the separator keeps current semantics, including a doubled separator when dirPath_ already ends with one, which Windows tolerates today. In VB, Replace with a String and a Char resolves through the widening from Char to String, and + or & with a Char concatenates. The expressions therefore keep their type.

Every place that builds an icon path this way needs the same edit, or one tab will still fail. In this part of the form that means the element editor's five icons: selected, unselected, shortcut, left and right. The tab image list loaders, the list view state and small image lists, the level 2 and level 3 editors, and the level 1 shortcut, selected and unselected paths use the same pattern. I'll search the project for any remaining "\" concatenation next to dirPath_, including the browse handlers that write paths back, because they probably make the opposite conversion. One edge case stays open: a menu file that already stores backslashes will still fail off Windows, because only forward slashes are normalised. I am not changing that here.

A test should build the path from a known dirPath_ and a node text such as "ic/a.png". On Windows it must assert the exact result "C:\m\ic\a.png", which proves nothing changed there. On a platform where the separator is "/", it must assert a path that Image.FromFile can open from a real temp folder, and that the preview keeps its normal colour rather than turning red.